The grades screen for a selected child does not load marks correctly. Parents should be able to open a child's grades, see the subjects of the active evaluation with their new-grade counts, and switch to another evaluation to see that evaluation's subjects and marks.

When the screen loads an evaluation, it asks the main view model for the child's grades. It passes the child's PersonaId, the chosen evaluation's EvaluacionId, the user, and an offline flag taken from InternetHelper.checkInternet. That request currently goes through ObtenerCalificacionesAlumnoPorEvaluacion. Elsewhere, the view model is getting a method that fetches evaluations and keeps them in sync with sqlite: it reads locally when offline and otherwise fetches from the server and caches the result. I want the grades request to go through getCalificacionesEvaluacion with the same arguments. It probably gives the same offline-or-server behaviour for grades, so the activity's call stays simple. I still need to confirm that it exists with that signature.

The grid entry that opens this screen also needs to be registered. Tests should pin down these behaviours:
- The active evaluation's title shows on opening.
- Subject rows show their counts.
- Tapping a subject lists its marks.
- Going back returns to the subject list.
- Picking another evaluation from the header dialog swaps in that evaluation's subjects.